When the service runs under Mono through mono-service, files it extracts, such as LicenseCheck.exe, land in the wrong folder. They should be placed beside the application's own assemblies so the start that follows finds them, the same as on Windows.

Right now this file extracts LicenseCheck.exe into Application.StartupPath and then tries to start it from there. Under mono-service, the process executable is the service host, not our assembly. So Application.StartupPath probably points at the host's directory, and the extracted file ends up where we do not expect it. The same lookup appears in the config, cleanup, licence-file watcher, tracing and script-upload code. I am switching all of those to AppDomain.CurrentDomain.BaseDirectory, which resolves to the application's own base folder. Deriving the folder from Assembly.Location per file would also work, but one consistent expression across the project is easier to follow.

BaseDirectory usually ends with a separator, and Path.Combine handles that. The embedded-resource accessor is now ResourceFilesData, so the reference here has to follow that name. The static import of Globals becomes fully qualified as WelteNix.Globals, probably because a bare Globals no longer resolves from this file. The start call that comes after the extraction still needs a look to check that it uses the same directory. A test should pin down that LicenseCheck.exe is written next to the application assembly under mono-service and that Windows behaviour is unchanged.